On machines whose regional settings use a comma decimal separator, the QuickBooks Desktop connector breaks: amounts read from QuickBooks fail to parse or come out wrong, and the invoice XML it builds carries values like "12,50" for Amount, Qty, UnitPrice, TotalTax and TotalAmt. Numbers must be read and written the same way on every locale. The invoice Balance also always equals the full total, even when part of it is paid. The retry window after an outage behaves oddly over long gaps, and authorization failures while querying changed invoices are reported as service unavailability rather than as authorization errors.

The connector reads numbers out of QuickBooks Desktop XML with a bare decimal.Parse, both in the element-value helper near the top and when it builds the changed-invoices rows from Subtotal and SalesTaxTotal. It writes them back with a bare ToString for Amount, Qty, UnitPrice, the subtotal line, TotalTax, TotalAmt and Balance. All of these use the current thread culture. QuickBooks always emits a dot as the decimal separator, and the consumers of our XML expect the same. On a German or French Windows box, "12.50" either throws or parses as 1250, and our output turns into "12,50". The helper catches exceptions, so the parse side probably fails quietly into its fallback rather than crashing, which makes the problem hard to notice.

The fix is to pass CultureInfo.InvariantCulture to every parse and format call in these paths. I could set the thread culture once at the entry point instead, but that changes behaviour for everything else running on that thread, such as logging or UI text, and it breaks again as soon as work moves to another thread. Explicit culture at each call site is local and easy to audit. The TaxPercent case needs care. It formats with "0.00" and then strips ".00". Under a comma culture that Replace never matches, so the string keeps its ",00". With the invariant culture the existing Replace works again as written. I have to confirm System.Globalization is already imported, or add it.

Balance is written as subTotal plus taxTotal, the same as TotalAmt. That is wrong for partially paid invoices. The method seems to hold a balance value already, probably taken from the QuickBooks remaining balance, so I will write that value, formatted invariantly. I still need to check that it is declared in scope and filled in on every path that reaches this point.

The unavailability check compares (DateTime.Now - mUnavailableTime).Minutes against 5. Minutes is only the minutes part of the TimeSpan, from 0 to 59. It does not count elapsed time. After 65 minutes it returns 5, so the test fails. The condition flips on and off as the hours go by instead of staying true once five minutes have passed. TotalMinutes is the actual elapsed time and is what the code means.

In queryChangedInvoices, an UnauthorizedException is passed to processServiceUnavailable, the same handler used for general failures. An authorization problem then looks like an outage and goes into the retry/backoff logic, when the user actually needs to re-authorize. I will rethrow it so callers see the real cause. The other catch blocks stay as they are. Callers of this method may need a look to confirm they handle UnauthorizedException properly once it starts reaching them.

Tests should run the invoice conversion and the changed-invoice query with the thread culture set to something like de-DE, and assert that Amount, Qty, UnitPrice, TotalTax and TotalAmt use a dot. A TaxPercent of 8 should come out as "8", and 8.25 as "8.25". Input values with a dot should parse to the right magnitude. A partially paid invoice should produce a Balance different from TotalAmt. For the timing check, an unavailable time 65 minutes in the past should still count as more than five minutes. A mocked UnauthorizedException should propagate out of the query unchanged.